On the character-select screen, pressing the lives sub-setting bar just past either end can set the lives to a value outside 1 to 99. Any press on the bar should leave the lives within that range, so a stray click near the edge never produces a nonsensical match setting.

The scene builds the "Sub Setting Bar" with a clickable box 3 units wide. The CSUIBar is given extremes of ±1.375, which span only 2.75. That leaves a thin strip at each end where a press still hits the box but lies beyond the extreme. The bar probably maps the press position between the extremes onto the lives value, so a press in that strip falls outside the intended 1 to 99 range. I could clamp inside CSUIBar instead. But the extremes and the box are both set in the scene, and the simplest consistent fix is to make them agree. So I shrink the box to 2.75 wide, matching 2 × 1.375, and leave the bar's own logic untouched.

The existing test only presses at two points, expecting "Lives: 50" and then "Lives: 51", so it never probes the ends. I add steps of 1.4 and then -2.8, which put the cursor just past each end per the scene's extents. After each step I press and parse the number from the first drawn text. I assert only that it lies within 1 to 99, not an exact value, because a press outside the box may simply not register. A final move of 3.8 brings the net offset back to the old 2.4, so the existing 51 check still holds.